Weeks in the meal planner start on whatever day the operating system's culture says, such as Monday or Sunday depending on locale. Users can't choose. People whose planning week begins on another day, or who want Sunday regardless of locale, see weeks laid out wrongly. The first day of the week should follow a user setting (0 = Sunday) and not the system culture.

Right now FirstDayOfWeek reads CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek and walks back from the given date to the nearest matching day on or before it. The same date can therefore land on a different week start depending on the machine's locale. NextWeekStartDay, LastDayOfWeek and GetDaysInWeek are all documented as culture-based, and they probably build on FirstDayOfWeek, so the culture choice spreads through all of them. I don't want a new parameter on these extension methods, because every caller would have to pass a value. The simplest route is to make FirstDayOfWeek read Paprika.Properties.Settings.Default.WeekStartDay and cast it to DayOfWeek, whose numbering already starts with 0 for Sunday.

The settings file has to define WeekStartDay as an integer. I'll need to check what default it gets. There also has to be a place in the UI to change it, which I'll look for among the other files. Anything outside 0–6 would cast to a DayOfWeek value that matches no day, so the walk-back loop needs a look. I'll update the doc comments on all four methods so none of them still mention culture. A test should set WeekStartDay to a few values and check that FirstDayOfWeek returns the correct day. It should also cover a date that already falls on the start day, which should come back unchanged, and check that GetDaysInWeek yields seven consecutive midnights starting there.